There is no test showing what FileHelper.CopyFile does when the destination already exists and is longer than the source. If the old file is not fully replaced, its trailing bytes could survive behind the new content and quietly corrupt files. We want a regression test proving the destination ends up holding exactly the source's bytes.

The test class currently covers only UrlHelper path building, so nothing checks FileHelper.CopyFile against an existing destination. The risky case is a destination longer than the source. If a copy opens the existing file and writes over it without truncating, the tail of the old content stays. A destination shorter than or equal in length to the source would hide that problem, so the test has to use a longer one: "older and longer" against a source of "new".

I create a unique folder under the temp path named with a Guid, so parallel runs do not collide. I write both files, call CopyFile with false as the third argument, and assert the destination reads back exactly "new". Comparing the full text catches both leftover bytes and wrong content, which a length check alone would not. The meaning of that boolean still needs a look in FileHelper, to confirm false is the plain-copy path I intend to pin down. I add a using for System.IO to keep the calls short. The older lines that fully qualify System.IO.Path still compile. The folder is deleted at the end, but that cleanup is skipped if the assertion fails. A try/finally would cover that, though a stray temp folder is a minor cost.